The title-screen looper test only checks the scrolling. The level generator's floor checks need Physics2D, so TitleLooper.Start never got past dressing the rooms, and its web-demo save reset went untested. Now that this part can run, the test should confirm the whole title start. Existing coins and upgrades are replaced by the demo state, a late unit counts as unlocked, no engine exceptions occur, and the rooms still scroll and wrap while the backdrop does not.

Right now the title-room test builds a GameStage with three rooms and three backdrop parts and steps the engine once. It checks that Room1 has a RoomBehaviour, then runs the engine and asserts that the rooms scroll left and wrap while the backdrop part "4" ends up 20 units left of where it started. Its summary says TitleLooper.Start stops before the save reset because the generator's floor checks need Physics2D. With that no longer blocking, the reset should now run after the rooms are set up, and the test ought to prove it instead of excusing it.

To show the reset happens, I first put the save into a non-demo state: 50 coins added and an upgrade recorded for unit 2, slot 1. After the first step I expect exactly 2000 coins, that upgrade back at 0, and unit 11 unlocked. I'm taking those values as the demo defaults that TitleLooper applies; I still need to confirm them against its reset code. I also create a "Main Camera" tagged MainCamera, because Start probably looks up the main camera now that it runs all the way through. A null camera would throw inside the engine rather than fail an assertion.

The scrolling assertions stay as they are. At the end I assert that EngineHost.Exceptions is empty, so an exception swallowed inside Start or during the run can't hide behind a passing position check. The old summary comment is removed and the method is renamed to describe the save reset.